The encrypt and decrypt helpers in ACCESSDB_NET_CS do not work on their own. Each call should use a key built from the key string passed in, not depend on anything outside the call. Encrypting a value and then decrypting the result should give back the original text.

Both methods build the key bytes from the first 8 characters of chaveCriptografia. They then pass those bytes with iv to des.CreateEncryptor or des.CreateDecryptor. The assignment to chave has no local declaration in either method. So it either writes to something declared elsewhere in the class, or it does not compile; I still need to check which. If it is a shared member, encrypt and decrypt both overwrite it, and the key for one call depends on whatever was written last. The key is always recomputed from the argument right before use, so nothing needs it to outlive the call. I will declare chave as a local Byte[] in each method and leave the rest alone. I keep iv as it is. If a member named chave exists, I need to look for other readers before removing it.

A test should encrypt a string through Cifrar and check that the result differs from the input. It should then decrypt that result and check that it matches the original text. Decryption replaces spaces with "+" before Base64 decoding, so that path should keep working. Substring(0, 8) still requires a key string of at least 8 characters, and that stays as it is.